The point-block collection type cannot be extended from other source files, and the block-reference type's public field naming is changing. The LOD debug dump builds its output from the old field name. The collection needs to be extendable across files, and the dump has to follow the new member name so the project still builds and prints the same output.

CmPointBlocks is declared as a plain class deriving from CmSortedList<CmPointBlock> and implementing ICmPointBlocks. To split its members into another source file, I mark it partial. That leaves the base type, the interface and the _Owner field as they are. The other partial piece probably lives in a file that changes alongside this one. Every part must agree on the base type and modifiers, and I need to check that the other declaration uses the same namespace, SelviZa.CloudWorx.Cyclone.

The debug string builder formats each block's BlockRef low value as "{1:d5}". It currently reads block.BlockRef.mLow. The block-reference type is probably renaming that member to Low, as a property or field, so this call site needs to use the new name. The d5 format needs an integer type, so Low has to keep an integral type for the output to stay identical. I should also search for other uses of mLow that would otherwise break. A test could compare the dump text before and after, to confirm the BlockRef low value column is unchanged.